Building the steps of the initial-criteria wizard in this presenter is hard to read. Every step and sub-step constructor call wraps the title id in an explicit nullable wrapper and casts every unused callback argument to its delegate type. The result is long, noisy lines where the few parts that matter (the panel, the title, the verify and next callbacks) are hard to spot. I'd like these calls to read plainly, keeping exactly the same steps, titles and callbacks. That makes future edits to the wizard flow less error-prone.

Right now the presenter adds the course step, the confirmation step, and the period and subject sub-steps by calling the WizardStep and WizardSubStep constructors with seven arguments each. The title goes in as new StringId?(StringId.…). Unused slots are passed as typed nulls: (WizardPresenter.DisplayCallback)null, (VerifyStepCallback)null, (NextCallback)null, (BackCallback)null, and the like. Only the panel, the title id, and one or two callbacks such as ValidateStep, NextStepNumberFive, NextStepNumberSeven, NextStepNumberEight, ConfirmStep and NextEmpty carry any meaning. The rest is ceremony, and it hides the flow.

The nullable wrapper is not needed, because C# converts a StringId implicitly to StringId? at the call site. The casts on null only matter if overload resolution would otherwise be ambiguous. That is the one real risk here. If WizardStep or WizardSubStep has another seven-parameter constructor where a bare null could bind to a different reference type, removing the casts would either fail to compile or pick a different overload. So I still need to check their constructor lists. The code already passes these arguments positionally, which suggests a single signature, but the compiler decides. Even if it compiles cleanly, a different constructor could be chosen, because a bare null can bind to any reference-typed parameter.

I am keeping the explicit new VerifyStepCallback(...) and new NextCallback(...) wrappers. They are harmless, and switching to method-group conversion is a separate matter that would widen the change for no benefit. Named arguments would document the nulls better. But the parameter names would need checking, and positional style matches the rest of the file. The step.WantsFocus = false line and the surrounding comments stay as they are, and so do LoadCriterios and the settings assignments.

Behaviour should not change at all. Step order, titles, and which callbacks fire on verify and next should all be identical. Nothing else in the project needs editing. A test, if one exists around this presenter, should assert that the course step, the confirmation step, and the period and subject sub-steps are registered in that order with their expected StringId titles and callbacks, and that the first step does not want focus. A successful build cannot by itself show that no overload shifted.